When the user presses Cancel and the setup window closes while installation is still running in the background, a later install failure crashes the installer. It tries to report the error to a window that no longer exists. Such a failure should end quietly instead.

The worker's catch block marshals back to the UI thread with this.Invoke. On that thread it re-enables btnInstall and btnBrowse, clears txtPath.ReadOnly and shows the "Installation error" message box. If Cancel has already closed the form, Invoke itself throws, probably an ObjectDisposedException or an InvalidOperationException because the handle is gone. That exception escapes the catch handler on the background thread and takes the process down. Checking IsDisposed or IsHandleCreated first would still race with the close. So I'll wrap the Invoke in its own try and catch InvalidOperationException. That type covers ObjectDisposedException because ObjectDisposedException derives from it.

There is nothing left to report to, so swallowing is right. I'll leave a comment explaining why. A test should close the form during a failing install and assert that no unhandled exception occurs. It should also confirm the message box still appears when the window is open.